When the genetic algorithm for the linear programming problem is run so that the form stays responsive, the progress output in the status box causes trouble. The status box is written to and scrolled directly from the code doing the work, which is not the window's thread, and scrolling it from there can block the run. The wanted outcome is that the algorithm keeps running, each improved generation and its variable values and objective value still appear in the status box in order, and the box still scrolls to the latest text.

Today PokreniGA reports progress straight into the RichTextBox it is given. Whenever the best chromosome improves (for a minimisation, a lower Dobrota than maxOrMinFunkCilja; for a maximisation, a higher one), it calls status.AppendText for the generation header, once per variable xi, and once for the objective value, then calls status.ScrollToCaret. When PokreniGA runs on a worker thread, these are cross-thread calls on a WinForms control. The scroll call in particular can block the worker, so the run hangs. The larger defaults planned for the form, 200 individuals and 20000 generations, make long runs and many updates more likely.

I plan to send every write through one small private static helper. It checks status.InvokeRequired. If that is true, it re-posts itself with BeginInvoke and a MethodInvoker. Otherwise it appends the text and then scrolls to the caret. I choose BeginInvoke over Invoke so the worker never waits on the UI thread. A synchronous Invoke could deadlock if the UI thread is itself waiting on the algorithm. Messages posted to the control's thread run in order, so the header, the variable lines and the objective line should still come out in sequence. Moving the scroll into the helper means it runs after every fragment, not once per block. That costs a little, but it keeps the caret at the end. When the method is called on the UI thread the behaviour stays as before: a direct append, now followed by a scroll.

There are edge cases. The values are captured into the string before it is posted, so later changes to the chromosome cannot alter what is printed. If the form is closed while posts are queued, BeginInvoke on a disposed control can throw. That probably needs a look in the caller that starts the thread. The other two places that report progress still need checking to confirm they use the helper and have no direct AppendText calls left.

A test should run PokreniGA on a background thread against a form with a message loop. It should confirm that the run finishes and that the status text holds each generation block in order, ending with the final objective value.